The text view of the fight only tells the player about the enemies: which side each stands on, how far away it is, and whether it is within reach. It says nothing about the HUD's bars, such as the stage life bar or the boss round's life bars. A player or test driving the game through this text has no way to see how much life is left, or how a boss fight is going. The fight description should also report how full each HUD bar currently is.

Today `Fight()` checks only that `GameManager.Instance`, its `m_Hero` and `StreamManager.Instance` exist. It then lists each living enemy with its side, its distance from the hero and whether it is "in reach". The HUD's bars are sprites under `UIHUD`, with fields like `m_LifeBar`, `m_BossLifeBar` and `m_BossLifeBar_Hero`. The scene setup elsewhere now builds those as `UISprite` children, so they can be read here. I want to collect the enabled `UISprite` components under `UIHUD.Instance` and keep those whose name ends in "Bar" or contains "Bar_". Each becomes a line with its name and its `fillAmount` as a rounded percent. These lines come before the enemy lines.

Matching on names is simpler than listing each field by hand. It also picks up whichever bars the round has shown. Checking `enabled` should drop sprites that are switched off, but a sprite whose object is hidden may still count as enabled. `GetComponentsInChildren` without the include-inactive flag skips inactive objects, so hidden groups like `m_BossBar_obj` drop out. `m_LifeBarBG` ends in "BG", so it does not match. `m_LifeBarItem` does not match either. `UIHUD.Instance` has to be null-checked with the others, so the fight view stays empty when there is no HUD. A test should pin down that a bar's line shows its fill as a percent, and that bars under hidden groups do not appear.